The XML doc comments in the personnel report calculator cite internal ticket numbers such as #808, #217, #694 and #693. To anyone reading the API docs or IntelliSense without access to that tracker, these numbers mean nothing. They clutter the text and will go stale. The documentation should read cleanly on its own, with the rationale kept and the ticket references dropped.

`PersonnelReportCalculator` carries doc comments that mix useful explanation with bare issue references. The class summary cites #808 and #217. The `periodId` parameter on `Filter` cites #694 next to "account scoping", and the bank-account mask summary cites #693 next to "privacy discipline". The prose already says what matters: the kernel is framework-free so it can be tested without a database, the period filter scopes by account, and the mask shows only the last four digits. The numbers add nothing a reader can act on.

I'm removing only the parenthesised ticket tags and keeping every phrase they annotate. I'm not rewording the explanations, because the wording is accurate and other readers rely on it. For the class summary, I'll reflow the first sentence so "the portfolio filter, the summary arithmetic, and the privacy mask" still reads naturally once "(#808)" is gone. No behaviour changes, so no test is needed beyond the build still passing doc-comment checks. Other files probably carry similar references and need the same pass.